The coordinates tool, like several other pattern tools, declares its mouse and modifier-key bindings with its own spellings of the mouse event and modifier state. This file uses the preview-style event names and a Pressed/Released modifier state, including a combined Pressed-or-Released value. Other tools use different names for the same ideas. The shared set of values these profiles now have to use is MouseMove, MouseUp and MouseDown for events, and One, Two and Three for modifier states. The coordinates tool should declare its bindings with that set, so it matches every other tool and its move, snap and set-origin gestures keep firing as they do today.

Today the coordinates tool builds its profiles from preview-style event names. MoveTargetLines registers on PreviewMouseMove, once with the left button released and once with it held. It then registers six modifier variants over all six Ctrl, Shift and Alt keys, with the modifier state set to Pressed, Released, or Pressed combined with Released. SnapTargetLines listens on PreviewMouseMove with LeftCtrl or RightCtrl in the Pressed state. SetOrigin fires on PreviewMouseUp with the left button. SetOriginWithSnapping does the same with Ctrl in the Pressed state. The other tools spell the same ideas differently: Move, Down and Up in one place, ButtonDown and ButtonUp in another. Their modifier states are Neither, LeftOnly and RightOnly, or Down, Up and Ignored. These tools are being aligned on one vocabulary, and the old names here will probably stop compiling once the shared enums carry only the new members.

I will move the event names directly: PreviewMouseMove becomes MouseMove and PreviewMouseUp becomes MouseUp. I still need to check in the dispatcher whether MouseMove and MouseUp still mean the preview-stage routing these handlers were written against. If they do not, the bindings could fire in a different order relative to the canvas's own handlers. That difference would matter most for SetOrigin, which relies on catching the release.

The modifier states are the harder part. The new members are One, Two and Three, and what each number means is unclear from the names alone. The other tools map onto them by position: the first variant they registered becomes One, the second Two, the third Three. I will follow the same pattern here, so Pressed becomes One, Released becomes Two, and the combined Pressed-with-Released flag becomes Three. That keeps MoveTargetLines's six variants in the same order, covering both button states for each of the three modifier states. Snap and set-origin-with-snapping each registered only Pressed, so they become One. Whether One really means "the listed keys are held" for Snap needs a look in the matcher. Duplicate now maps Neither to One while Fillet maps Pressed to One, so a positional swap does not prove the meanings line up.

I prefer a straight rename over wrapping the old names in aliases or a translation layer. The other tools are moving to the same set at the same time, and keeping two vocabularies alive would bring back the inconsistency this work removes. The bitwise OR of Pressed and Released also goes away. A single named value is easier to match than a flags combination, which a simple equality check in the matcher could have handled wrongly.

There are edge cases to watch. MoveTargetLines must still fire whether or not any of the six modifiers are held, or the target lines will freeze while Ctrl is down for snapping. Snap and move both register on the same event with the same Ctrl state. That means both handlers get the event, and their order should stay as before.

For tests, I would enumerate each profile getter and check the count and order of what it yields. MoveTargetLines should yield eight profiles, SnapTargetLines two, and SetOrigin and SetOriginWithSnapping one each, with the expected event, button and modifier values. A dispatcher-level test should then simulate a move with and without Ctrl held and check that move and snap fire as expected. It should also simulate a left-button release with and without Ctrl and check that the correct origin handler runs.